An evaporative chiller (HVAC_EVAPORATIVE_CHILLER) whose connections are set to the FRONT side does not put them on its front face. The chilled-water, drain, electric supply and control connections set to FRONT should stick out of the front face like connections on other sides do. Otherwise ports land in the wrong place and piping or ducts cannot connect to them.

The chiller reads a *_CONNECTION_SIDE value and side and bottom offsets for each connection, then places the connection's port on the chosen face. The test just above this one shows a left outlet coming out of the left face by its reach. For FRONT, the port probably ends up on the wrong face or with the wrong sign on Y. I still need to find the exact cause in the chiller's placement code, likely in the branch that maps a side name to a face origin and outward direction. I would fix it there, in the shared side-to-face mapping, and not special-case one connection, since all five connections share it.

The test sets all five sides to FRONT on a chiller 100 wide, 80 high and 200 long. Chilled water in gets diameter 10, side offset 50 and bottom offset 20. Its port, ID 1, should sit at Y -101.6: the front face is at Y 0 and the connection is 4 in (101.6) long. The test also checks that geometry is still produced, so that the other FRONT connections with default sizes don't break placement.